The event album main connector no longer fits the shared window and game-object helpers the other windows are being moved onto. Its request calls still pass two trailing nulls after the callback, and its fish slots use the three-argument generic lookup by name, which the helpers no longer accept. The connector should build against the current helpers and behave exactly as before: the same rewards and ranking windows open, and the same fish names, portraits and points appear.

Three request calls in the connector end with a callback followed by two nulls: the one that opens FullscreenWithContentConnector, the one that opens EventRanking, and the one that ends by calling EventAlbumMainView.UpdateTasks. I still need to check the called method's current signature. My guess is that those two parameters are now optional, or gone, so dropping the nulls keeps the meaning. In SetFish, slot.GetElementByName<Text>("fishName", true, false) and the portrait and points lookups use a generic form with include-inactive and warn flags. The generic extension in GameObjectExtensions takes only a name now. It calls the non-generic lookup, which defaults to includeInactive true and warnIfMissing false. Those are the same values the old calls passed, so the one-argument call searches the same way and stays silent the same way.

I could instead add the three-argument generic overload back. I'm not doing that, because other windows such as SeasonalEventWindow and ConnectWithFacebookButton are moving to the new names, and one small API is easier to keep than two. The edge case is a missing child. It still returns null, with no warning, and fishItem.name is then assigned to a null Text exactly as before. A test should check that each slot gets its name, portrait and points, and that the rewards, ranking and task callbacks still run.